In ProgettoScadaStore, two local variables have names that tell the reader nothing. One is `porggilia`, in the lookup that finds a device by id. The other is `utz`, the command that reads a tag's usages while a tag is being renamed. This slows down anyone reviewing or maintaining the store. I want both renamed so they say what they hold. Behaviour must stay exactly the same: same queries, same parameters, same results.

In the device lookup, the code runs a scalar query that selects project_id from devices for a given device_id. It keeps the result in `porggilia`, returns null if nothing came back, and otherwise passes it to `Dispositivi` and picks the matching device. The value is a project id, so `progettoId` is the obvious name, in line with the Italian naming used elsewhere in the class. In the tag-rename path, `utz` is the command, enlisted in the transaction, that selects genere, oggetto_id and descrizione from tag_utilizzi for the tag. The name is unclear; `cmdUtilizzi` ties it to the table and marks it as a command, much like the existing `cmd1`. I'm not restructuring or extracting anything. The same kind of cleanup is going on in other files, and keeping each one a pure rename keeps the review small.

The risks are mechanical. Every use of each name has to be updated: the transaction assignment, the CommandText, the parameter, and the ExecuteReader call that fills `descrizioni`. The new names must not shadow or clash with other locals in those scopes; a quick search of the methods should settle that, and the compiler will catch the rest. SQL strings, parameter names and the whole-word regex stay the same. No new test is needed, but the existing tests for device lookup by id and for renaming a tag inside descriptions should still pass. That includes the case where 'T1' becomes 'T9' and 'T10' stays as it is.